When a unit's premium (jewel) upgrade option is shown, it displays the banana flavour text instead of the premium text. Confirming a premium upgrade also never adds the resource. When resources are missing, the jewel cost is left stale. Premium upgrades should show the right text, apply, and charge the right amount.

In WinLevelupUnit the premium action is set up with Currencies.Premium and CostJewels, but its flavour string is looked up with Currencies.Banana. That copy-paste slip is why the wrong text shows; the lookup should pass Currencies.Premium. In the confirm flow, the branch for a Premium resourceType only stores currentJewelCost and stops. The non-premium branch calls doAddResource, so premium upgrades never go through. Calling doAddResource after setting currentJewelCost fixes this. The jewel cost is set first, so doAddResource probably sees the right amount when it charges.

In the other branch, where resources are missing and the confirm callback goes to WinResourceMissingNew, currentJewelCost is never set. When the callback later runs doAddResource, it may read a value left over from an earlier action. I set it there too: the resource amount for premium actions, zero otherwise. A test should confirm a premium upgrade with enough jewels and with too few, and check the text and the amount charged.